The one-argument math worksheet functions, such as the tangent function here, still derive from the old `LookupTable` base. They have to move to the `PowerManagment` base and its signatures. Until every sibling function is moved together, the set will not build or evaluate the same way.

Right now `CsvQuotingMode` derives from `LookupTable`. Its constructor takes an `OAuthProvider` and a `TrampolineSym` and passes them to the base. Its numeric work sits in an override of `GetQueryOrForm(double, bool)`: it takes the tangent of the argument, and per its comment it gives #DIV/0 for an exact zero and #NUM for infinity or NaN. The base it needs is now `PowerManagment`. That base probably expects `TracedNode` and `AuthorityFake` in the constructor and a `MinusKey1(double, bool)` hook. So the class has to follow it, or it will stop compiling or stop being called.

I keep this to a mechanical retarget. I swap the base class, swap the two constructor parameter types, and rename the override. The parameter names and the tangent body stay as they are. The same edit goes onto the sine, cosine, hyperbolic, degree/radian, asin-style and atanh siblings, so they all share one base. A test should check that this function still returns the tangent and still gives the same error values for the edge cases the comment describes.